The config and roller classes are cluttered with duplicate accessors: turntable-specific wrappers, numbered entry-table lookups and more than one name for the weighted random pick. They all forward to the same underlying lookups. The turntable panel still calls these alias names, so readers cannot tell whether "turntable items" or "entry 28" are separate data. It should use the general item, entry and weighted-pick accessors directly, so the aliases can be dropped everywhere. Spin results, item placement and chest-tier lookup must stay exactly as they are.

The turntable panel fills its item slots and builds its probability list from `GetTurntableItems()` on `ConfigTableManager`. That method is a one-line forward to `GetAllItems()`, which returns the live `Entries` dictionary. The chest-tier lookup calls `FindEntry28(numCount + 1)` on `EntryTable`, which likewise just forwards to `FindEntry01`. The spin target comes from `ChanceRoller.RandomGet(plist)`. `TaskGiftImage` calls what is probably the same weighted pick under yet another name, `PickByWeight`. None of these names carries any meaning of its own. They make it look as if the turntable reads a separate table, when every caller shares the same dictionary.

I'm pointing every caller at the real accessors rather than keeping the aliases and documenting them. Once no caller remains, the wrappers can be deleted from `ConfigTableManager` and `EntryTable`. The same applies to `GetShopItem`, `GetTurntableDescriptions` and the numbered `GetEntriesNN` variants, and to the numbered `LocalizedTextLookup.GetTextNN` calls in `TurntableChestGet`. I still need to check that `RandomGet` and `PickByWeight` are true pass-throughs to `PickWeightedId` with identical weighting before switching. If they differ at all, the spin outcome would change. Other renames in the same sweep need the same check, for example `GetStageConfig` to `GetStage` and the tertiary-to-primary map in `FriendsSystem`.

Behaviour should not move. The panel still sees the same live dictionary, so the key-to-slot mapping (1-based key into 0-based `m_ItemList`) is unchanged. A null `ChestRecord` for an unknown tier is still handled by the existing null check. A test should pin down that all six slots are populated, that a seeded spin yields the same `TargetIndex` as before, and that the chest-tier lookup for `numCount + 1` returns the same record. The project should also compile with no remaining references to the removed names.